When new groups get colors, the palette starts from its first entry every time. Groups already in the table are ignored, so newcomers take the same colors as existing groups, and a large batch can wrap within itself. New groups should continue round-robin from where the existing colored groups leave off.

Inside the MaintenanceRepository method that fills GroupColors, the loop over `missing` sets each group's color from `GroupPalette[i % GroupPalette.Length]`. The index restarts at zero on every call. If there are already rows in GroupColors, the first missing names get exactly the colors the earliest existing groups already hold. The old comment also notes that with 12 missing names, the 11th and 12th reuse the first two colors. The count of groups already colored, `existing`, is available in the method, so I can offset the palette index by `existing.Count`.

I am choosing an offset over something like picking colors not yet in use. It keeps the behavior simple and deterministic, and it matches the round-robin intent. Wraparound still happens once the total number of groups exceeds the palette length. That is expected and not a bug. A test should seed some colored groups, add new ones, and check that each new group gets the palette entry at `(existing.Count + i)` modulo the palette length.